On the UID02140A panel, a search run with no column chosen saves the lookup text as the remembered column, so the next visit restores the wrong column. The grid state that ACTIVETAB restores also lands on a grid the page never draws. Both should restore correctly.

In the no-column branch of OnRetrieve, the search correctly runs on PTERM_CODE. However, the panel's "column" slot is written with ZZLookup, the lookup text, instead of the chosen column. The other branches store the chosen column, so on a later request the saved state offers the search text as a column name. I will store ZZWebOption there. It is empty in this branch, so the remembered state matches what the user picked. I will not store "PTERM_CODE", because that would make the default look like an explicit choice.

Separately, oWebWxfPanel is probably never set to the grid the view renders, so the ACTIVETAB restore works on a different object. I will point it at the view's _WebCellsPanel through a new ZZWxfPanel getter, assigned in the constructor. I still need to check that _UID02140AV already exists when the constructor runs. A test should run a search with no column, reload, and check that the column stays empty and the lookup text is kept. It should also check that ACTIVETAB restores the rendered grid.